The LED indicator option names are inconsistent across the modules. This model has the misspelled DISBALE and uses names like ETHERNET_ACTIVITY, CPU_USAGE, UNKNOWN_SOFTWARE and WIRELESS_ACTIVITY. The WMI settings and profile code use other spellings for the same indicators, such as DISABLED, HDD, WIFI, SW_CONTROL and WIFI_ACTIVITY. The projects also still import the old Microsoft.Practices.Unity namespace.

I want one consistent, correctly spelled set of indicator names shared by every module, and the code built against the current Unity package. The goal is that the LED control, WMI settings and profile code agree and compile together.

This model switches on setting.Indicator and assigns the setting to the matching field of indicators. DISBALE goes to Disable, ETHERNET_ACTIVITY to EthernetActivity, and the pattern continues through WIRELESS_ACTIVITY to WiFiActivity. A second spot relies on enum order. Any indicator whose integer value is above CPU_USAGE is resolved from _container as an IUnknownSoftware and initialised with the same LED and colour type. Other modules spell the same members differently, so the names do not match up across modules. I am settling on one vocabulary: DISABLE, ETHERNET_INDICATOR, HDD_ACTIVITY_INDICATOR, POWER_LIMIT_INDICATOR, POWER_STATE_INDICATOR, SOFTWARE_INDICATOR_CPU, SOFTWARE_INDICATOR and WIFI_INDICATOR.

I could keep the old names as aliases with the same values. That would leave two names for every indicator and invite duplicate case labels, so I am renaming at every use site instead. The ordinal check is the delicate part. It has to compare against SOFTWARE_INDICATOR_CPU now, and it only stays correct if the renamed enum keeps the CPU member positioned so that everything after it really is an unknown software mode. I still need to check the enum's declared order.

I also need to check where SOFTWARE_INDICATOR falls relative to SOFTWARE_INDICATOR_CPU. The WMI settings code treats SOFTWARE_INDICATOR as the single firmware state shared by all software-driven modes. That is the member that takes the old UNKNOWN_SOFTWARE case here, so its value decides whether it hits the switch case or the fallback.

The Unity import moves to the plain Unity namespace. I need to confirm that the generic Resolve<T> extension used on _container still resolves from that namespace. The same rename has to reach the other LED control model, the WMI settings model and the profile XML factory. Any remaining references in files I have not touched still need a search.

Tests should pin down the following:
- each indicator value lands in the correct indicators property;
- a value above SOFTWARE_INDICATOR_CPU produces an IUnknownSoftware carrying the original LED and colour type;
- DISABLE maps to Disable;
- profile XML round-trips still pick the right XML class for every renamed member.